The evaluation tests do not check what the form builder shows for each kind of form object. Any object kind could render wrongly or fail in build mode without a test noticing. Every object kind should get a preview that loads, shows its label where it has one, keeps its fields disabled, and for a file download links to the chosen file. The existing reorder-and-save test also seems not to reorder anything once the e-mail address is removed. It should prove that a real change of order survives saving and activation.

The reorder test loads the builder, swaps `objects[0]` and `objects[1]`, then removes the `EmailAddressObject` and saves. If `Kinds` puts the e-mail address second, which I infer but still need to confirm, the swap moves it to the front and the removal deletes it. The remaining objects then keep their original relative order, so the test only exercises removal. Swapping indexes 0 and 2 instead swaps the single line text and the paragraph text around the e-mail address. Once it is removed, the saved form has those two in reverse order. I also need to check that the later assertions on saved positions expect that order and do not still assume the old one.

For preview coverage, I want one test that loops over `Kinds` and does not depend on any evaluation. Each kind gets a fresh object from `FormJson.New` with its label, posted as JSON in a `formObject` field to `Forms/RenderObject.aspx` as the admin. I'm posting the object directly rather than going through `Build.aspx`, so a single kind's failure is isolated and clearly reported. The test should check four things for each kind. The response is OK. It contains a `div` whose class includes `form-object`. Every `input`, `select` and `textarea` carries `disabled`, because build mode is a preview, not a working form. The label text appears in the page.

There are a few edge cases. `LineBreak` and `Separator` have no visible label, so the label check skips them. `FileDownload` needs a real file, so I insert a row into `FormFiles` first and set `formFileId` in the properties. For that kind I assert that the anchor inside the box has an `href` ending in `FormFileDownload.ashx?id=` plus the id. I use an ends-with check so the test doesn't depend on whether the link is relative or absolute. The render page may need fixes for some kinds to pass, and that still needs a look.